The shared base control that our edit-style components build on lacks several things those components need. The browse edit and the new colour edit cannot draw a themed edit frame that follows the control's state: disabled, read-only, focused, hovered or normal. They cannot take their background colour and font from the face controller for the current state. They get no notice after focus arrives or leaves, cannot set the "entered" state themselves, and cannot find the outermost window for dialog navigation messages. These belong in the base class so each edit behaves the same way.

Today the base control already has most of the pieces, but not the behaviour the edits want. DoEnter sets FEntered, and DoExit clears it and calls RestoreBorderBack when the control is flat and the mouse is not above it. UseXP decides whether themed drawing applies. FFaceController already answers for things like GetFont3D. Entered is read-only. No hook runs after focus changes, and there is no way to paint the themed frame in the control's current state. Each edit descendant would have to repeat that logic, so I am putting it in the base class as overridable pieces.

For the themed frame I am splitting the work into three parts. CreateXPThemeHandles opens the "Edit" theme data on the control's handle when UseXP is true, and sets FXPTheme to 0 otherwise. GetXPBevelParams picks the part and state. BevelXP draws the background and returns the content rect, so the caller knows where text goes. The states follow a fixed priority: disabled (4) beats read-only (6), which beats focused (5), which beats hot (2, from FMouseAbove). Anything else is normal (1). Read-only comes from a new virtual GetReadOnly that returns false here, because only editable descendants know the answer. IsXPPartiallyTransparent defaults to true for the same reason. BevelXP opens the theme lazily when FXPTheme is still 0, which covers painting before a handle-dependent setup has run. One catch: BevelXP ignores the class name that GetXPBevelParams returns, because the theme is always opened as "Edit". A descendant that wants another class must also override CreateXPThemeHandles. I am noting that in the docs rather than reopening themes on every paint.

Background colour and font both go through the face controller when one is set. GetBackColor returns the controller's colour and falls back to Color. GetFont uses the controller's font only when it is not null and otherwise returns Font, because a controller may not define a font for every state. That check calls the controller twice. It is cheap, but I may cache the result.

The focus notifications are single-handler events in the same style as OnMouseEnter and OnMouseExit. Each has synchronized get/set accessors, and remove clears the handler only when it matches the current one. They are not browsable, since they exist for descendants and not for the designer. The after-enter handler runs once FEntered is already true. The after-exit handler runs after the flat border has been restored, so a handler sees the control in its final state. Entered gains a setter, because an edit that manages its own focus painting needs to correct the flag.

GetTopParentHandle walks Parent up to the outermost control. It returns that control's ParentWindow when the form is hosted in a foreign window, and its Handle otherwise. That is where WM_NEXTDLGCTL has to go. Using the immediate parent's handle would break tab navigation for embedded forms.

The descendants need to use the new hooks. The browse edit and colour edit probably override GetReadOnly and the text and background paths, and their uses still need a look. A test should check the state ids for each combination, including disabled with focus, which must stay 4. It should check that the after-enter and after-exit events fire exactly once and in the right order relative to FEntered. It should check that removing a handler that is not the current one does nothing. It should check the GetBackColor and GetFont fallbacks with and without a controller, and that GetTopParentHandle returns ParentWindow when it is non-zero.